The pet factory method in PetBase keeps its result in a local named bulletBase, which looks like it was copied from the bullet code. It misleads anyone reading the pet code. The local should be renamed so it reads as a pet, with no change in behavior.

In the PetBase factory, after the early null return, a local called bulletBase starts as null. A switch on itemInfo.pItemId sets it to a new PetA for item ids 40001 through 40006. Any other id falls to the default case and leaves it null, and the method returns it. The logic is fine. Only the name is wrong: it is of type PetBase but named like a bullet, which suggests it came over from the bullet classes.

I'm renaming it to pet in the declaration, all six case branches and the return. I'm not merging the identical cases or swapping the switch for a lookup. Each id probably gets its own pet class later, and that would be a separate change. The same naming cleanup is going on in the bullet files (soundParam, blastRadius, _toTarget), so this fits that effort. No test is needed beyond a compile check. Ids 40001 to 40006 should still give a PetA, and any other id should still give null.